The view models refer to page keys that the shared key class does not define, among them the DCID list, keypad, keys, privacy policy, ECP mode and several popups, so navigation to those pages cannot be registered or requested. The class also imports the old Microsoft.Practices.ServiceLocation namespace, which no longer matches the service locator package in use. The page keys should live with the view models under a name that says they are only keys. Every page the app navigates to needs a key, and the code must build against the current locator package.

Today a static class called ViewModelLocator in QuaroFen.ArtemisManager.Portable holds the page-key string constants. Its static constructor points ServiceLocator.Current at SimpleIoc.Default. Its own comment says that reading a const key never runs that constructor, because the value is copied into the calling code at compile time. The class locates nothing itself, so the name misleads. The view models that navigate also need keys such as DCIDListPageKey, KeypadPageKey, PrivacyPolicyPageKey and TemplateOptionPopupPageKey, and those are missing.

I could keep the ViewModelLocator name and only add the keys. But the callers live in the view models, and the class is only a key table, so I am renaming it to PageKeys and moving it into QuaroFen.ArtemisManager.ViewModels. I keep the static constructor and its SetLocatorProvider call, and I switch the import to CommonServiceLocator, the namespace of the current package. The other files that import the old locator namespace need the same switch. Every reference to ViewModelLocator elsewhere has to become PageKeys. Each new key's value matches its own name, as the existing keys do. It still needs a look whether any of them collides with a key defined earlier in the file.

Renaming does not change when the static constructor runs: still only when something other than a const is touched, as the comment already warns. So I need to check what code triggers it, or where the provider is set at startup. Otherwise ServiceLocator.Current may be unset when a view model resolves through it. A test should build a view model the way the ConfigurationListHelper tests do, after TestServices.Register, and confirm that anything resolved through ServiceLocator matches what SimpleIoc returns.